The transaction-handling code in the MSSQL data layer is hard to read. Insert, Update and Delete each capture whether a transaction was already active on entry, but they keep it in a local called `an_sp`, which says nothing about what it holds. The Oracle layer has the same pattern under the name `tao`. The summary on the connection-type field also claims it reports SQL2000, which contradicts its own initializer. Clear, consistent names and an accurate comment would make the transaction logic easier to review. Behaviour must stay exactly as it is.

In `Insert`, `Update` and `Delete`, the first thing each method does is read `InTransaction` into a local `an_sp`. That flag then decides several things. In `Update` and `Delete` it decides whether to create and open the connection. In `Delete` it chooses between the `SqlCommand` overload that takes `transaction` and the one that doesn't. In `Insert`'s catch block it decides whether `Rollback()` is called. Anyone reading these branches has to reverse-engineer what `an_sp` means. The name is unclear, and it matches nothing else in the codebase.

The flag records the state on entry, not the live state, so I'll call it `wasInTransaction`. That name states exactly what was captured and when. I'm using the same name in the Oracle provider, where the local is currently `tao`, so the two backends read alike.

I'm not replacing the local with direct reads of `InTransaction` at each use. The code the methods run between the capture and the later checks could, in principle, affect the live property. Keeping the snapshot keeps behaviour identical, which is the whole point here.

The summary on `conTyp` currently says `ConnectionType` always reports SQL2000. The field is initialised to `DatabaseConnectionType.MSSQL` and is never reassigned, so the comment is simply wrong. I'll correct it to say MSSQL and keep the note that paging decides by the live `ServerVersion` instead.

This is a pure rename. Every reference has to move together: the declaration in each method, the `if (!...)` guards around connection setup, the ternary that picks the `SqlCommand` constructor in `Delete`, and the catch in `Insert`. Missing one should show up as a compile error rather than a silent behaviour change. Other files are getting similar naming cleanups, but they don't touch this logic.

The existing tests should pass unchanged. What they need to pin down is that the transaction paths behave as before. Inside an open transaction, `Delete` must build its command with the current `transaction` and must not reopen the connection. Outside a transaction, `Update` and `Delete` must open the connection themselves. If the suite doesn't already cover these paths, they're worth adding now, since this is exactly the logic the rename touches.